The add-on's button images (up/down arrows, plus) load from a Resources folder next to the assembly. Finding that folder assumes backslashes in the assembly location, and fails with an exception if the path uses any other separator. It should work for any valid path.

Right now the form takes GetExecutingAssembly().Location and cuts it with Substring(0, LastIndexOf("\\")) to get the folder. It then appends "\\Resources\\up-arrow.png" and similar for bUpBtn, bDownBtn and bAddBtn. If the location has no backslash, for example because it uses forward slashes, LastIndexOf returns -1 and Substring throws. The images never get set. The code is hand-parsing a path when the framework already does this. System.IO.Path.GetDirectoryName accepts either separator and gives the same result for a normal path like C:\AddOn\X.dll, which becomes C:\AddOn. I'll keep the existing concatenation here so the resulting image paths stay byte-for-byte the same.

The same pattern is copied across many forms and a resource helper, so I'm replacing every copy in one pass. In the helper I also build the .resx path with Path.Combine. One case still needs a look: GetDirectoryName can return null, or throw depending on the runtime, when Location is empty or is a root. A test should pin down that a typical backslash path yields the same folder as before, and that a forward-slash path no longer throws.